The navigation code chooses the "more" menu for each main-menu view model by hardcoded integer resource IDs. Those numbers can shift whenever resources are regenerated, which would silently load the wrong menu or crash. Menu selection should keep pointing at the intended menu resources.

This method compares `menu.ViewModelType` against four view model types: `MainMenuViewModel`, `MainMenuSignInLessViewModel`, `MainMenuSubscriberWithEmailViewModel` and `MainMenuSubscriberWithFullProfileEmailViewModel`. For each match it sets `navigationPointMenu` to a raw literal such as 2131492869. Those values are aapt-assigned IDs that are only valid for one particular build of the resources. When menus are added or renamed, they can point at a different menu or at nothing. The same pattern appears across fragments, outlets, drawables and container IDs, so I'm replacing the literals with the generated `Resource.Menu`, `Resource.Id`, `Resource.Layout` and `Resource.Drawable` constants everywhere, not only here.

I'm mapping each type to its menu by name. Plain main menu goes to `main_more_menu`, sign-in-less to `main_more_menu_sign_in_less`, with-email to `main_more_menu_with_email`, and full-profile-email to `main_more_menu_full_profile_email`. The non-sequential numbers (…69, …70, …72, …71) mean I need to check each pairing carefully rather than assume order. The fallback of 0 for unmatched types stays. A test should assert that each view model type returns its named menu constant.